The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly, including the one for Compile_Clear_Cpnt_Post, no longer fit the Dexterity Bridge they build against. Their before and after event registrations and their procedure lookup need to line up with it again. Callers must keep subscribing through InvokeBeforeOriginal and InvokeAfterOriginal, with no change to how those events behave.

Right now InvokeBeforeOriginal registers its handler with AttachType.Pre, and InvokeAfterOriginal registers with AttachType.Post. WrappedScript reaches the procedure through this.root.Dictionary.Procedures["Compile_Clear_Cpnt_Post"]. The bridge names its attachment points Before and After. Some wrappers in this namespace even use BeforeOriginal and AfterOriginal, so the naming has drifted between files. Also, root is probably not meant to be reached through this any more. I'll register the handlers with AttachType.Before and AttachType.After, and read root directly.

I could add a local alias that maps Pre and Post onto the bridge names, but that would keep the inconsistency alive in every wrapper. So I'll rename the values in place. The public event names, the removal path and the procedure name string stay the same, so subscribers notice nothing.

The same edit has to go into every sibling wrapper, including the single-line GetItemMasterProcedure, and some files also need the DynamicsDictionary using directive. I still need to check how root is declared. A test should confirm that a handler on the before event runs before the script body, that one on the after event runs after it, and that the lookup still finds Compile_Clear_Cpnt_Post.